The code that places the reading stands and related props gives the same ideas different local names in different places, and some names are wrong. The count taken before trees are added is called ojosAntes, though it counts trees. The plate's single stand position is called contrario, though nothing about it is opposite. The banner layout calls its stand position frente, the same name another method uses for a direction. There are also vague names like mat2, base2 and haciaArr. I want clear, consistent names across these methods, with exactly the same layout and behaviour, so the placement math is easier to follow.

Each of these methods solves the same small problem. It takes a direction that points from a piece toward where the reader stands, offsets a stand position along that direction and to one side, and calls Atril with that position and a point two units further along. The method that builds the body-style pieces already names these two values well: haciaLector for the direction and delante for the stand position. The banner method computes the same two things but calls them haciaArr and frente. The plate method calls its stand position contrario. So a reader moving between the methods has to work out three times that these are the same idea.

The names are also misleading, not just inconsistent. In the plate method, frente is already the facing direction, and costado comes from crossing up with frente. Using frente for a position in the banner method invites confusion with that direction. contrario suggests "opposite" when the value is simply the point 2.5 units along frente and 1.9 to the side. ojosAntes records Mundo.ArbolesPos.Count before ArbolesAlrededor adds the trees. The loop then starts from that index and gives eyes to every second new tree, so the value is a tree count and arbolesAntes says what it holds. In Atril, mat2 is the material for the label (cartela), and in the body method base2 is the material for the pedestal cube, so matCartela and matBase match the existing matOjos style.

I'm choosing pure renames over pulling the shared "direction plus stand position" computation into a helper. The offsets differ in each method (1 versus 1.1 along the direction, 1.05 or a side term, 2.5 and 1.9 on the plate), and the plate passes an explicit texture and a null piece. A helper would need enough parameters to hide little. Matching the names that the body method already uses is the smallest change that makes the three read alike, and it cannot alter behaviour.

The main risk with renames is scope collisions. In the banner loop, haciaLector and delante are declared inside the for body. I still need to check that nothing else in that method already declares those names in an enclosing scope, because C# rejects shadowing a local. In the plate method, delante must not clash with frente, costado or baseP, and it doesn't. The name p is reused by the foreach, but that was true before. In Atril, matCartela replaces mat2 in both of its uses, the Formas.Objeto call and the else branch that sets cartelaCompartida. If either use were missed, the build would fail rather than the code quietly misbehaving, which is reassuring. Every use of ojosAntes, base2, contrario, haciaArr and the loop-local frente also has to change, including the PuntoDeLectura assignment in the foreach.

No other file needs to change, because all of these are locals. The comments already talk about the stand being in front of the piece facing the reader, so they still fit, and the new names match them better.

For verification, the property to pin down is identical output. For a fixed seed, each piece's Atril position and target, each PuntoDeLectura, the size and position of the pedestal cube, the shared label material on the plate, and which trees get eyes should all be the same as before. A layout snapshot test, or comparing these values across a scene build before and after, is enough. A clean compile already rules out most rename mistakes.